On Mono, every MessageBox the application shows has blank buttons. OK, Yes, No and Cancel all appear with no caption. The cause is that the default Japanese font, Noto Sans CJK JP 8.25, produces a line taller than the button's text area. Users cannot tell which button does what, so confirmations are guesswork. The captions should always be visible, clipped to the button the way Windows does it.

Mono's ButtonBase paints text using its private text_format_flags and text_format fields. With TextFormatFlags.TextBoxControl set, and LineLimit in the StringFormat, a line that does not fit entirely inside the button is not drawn at all. The message box buttons are 23 pixels tall, and a Noto Sans CJK JP 8.25 line is 16 pixels high. After padding that line no longer fits, so the text disappears. Changing the application's font everywhere is heavy-handed, and the MessageBoxForm is Mono-internal, so I cannot set a font or size on it directly.

My fix is a startup routine that Main calls right after the visual-styles setup. It returns early unless Mono.Runtime exists and both private fields resolve, so it does nothing on Windows and does nothing if Mono ever renames those fields. It hooks Application.Idle. While a message box is open, it finds the buttons on any open form whose type name is MessageBoxForm. For each one it clears TextBoxControl from the flags, clears LineLimit from the StringFormat, and invalidates the button. Checking the TextBoxControl bit first keeps this to a single pass per button, so the idle handler stays cheap. The test should open a real MessageBox, paint one of its buttons through OnPaint into a bitmap, count dark pixels in the interior, and then click the button to close the box. It should assert that the count is greater than zero.